The example program only prints values read straight out of the tables: item rarity, preset gloves and shop prices. It does not show any of the shared game-logic calculations built on top of those tables. The example should also demonstrate glove level-up cost and exp, and a match leader-score calculation, so users can see how that logic is called with real data.

Right now the example's main method loads the tables and prints one lookup each from GameItemTable, GearsPresetTable and ShopPurchaseTable, then returns 0. The shared logic in CommonLogicFunc is being wired to new tables: a rarity-and-level keyed upgrade table and a match result grade table, both now loaded in LoadAll. The example is the natural place to prove those lookups work end to end. I'll add one line for the exp and gold of feeding a level 2 glove 1001 to a level 1 glove 1001, using GetGloveLevelUpExp and GetGloveLevelUpPrice. I'll add a second line calling CalcLeaderScore for a won attack against a 100-point-higher opponent, with the grade score taken from GetMatchResultScore(MatchResultGrade.S).

This needs using directives for Evdebex.Common and Evdebex.MatchRound. Missing rows don't throw: GearUpgradeTable and MatchResultGradeTable both return 0 when no row exists. So a blank or incomplete table prints zeros rather than crashing. The exact CalcLeaderScore argument meanings still need a look against its signature. A smoke test should check that the example still returns 0 once all tables load.